This acknowledgement card is meant to remove every acknowledgement card in the player's deck whose fourth character is '1', such as 4101. Today it never removes any of them. The removal and its logging should actually happen, and the loop must not fail partway.

The loop over `AcknowledgeDeck` checks `card[3] == 1`. That compares the character with the integer 1, which means character code 1, not the digit. No card id can match, so the removal branch is dead. Once I compare against `'1'`, the branch runs and calls `AcknowledgeCardManager.Instance.DeleteAcknowledge(card)` while the foreach is still walking the same deck. `DeleteAcknowledge` probably removes the id from that collection, so a live enumeration would throw on the next step.

I iterate over a `ToArray()` snapshot instead of rewriting the loop as a backwards index loop or a `RemoveAll`. `DeleteAcknowledge` probably does more than drop the id, and I want to keep that path. The card's own id has '0' at index 3, so it does not delete itself. Ids shorter than four characters would still throw, but these ids are four digits.

A test should use a deck holding "4101" and "4050". After the card runs, 4101 is gone, 4050 stays, nothing throws, and `AckResult[4]` has one "4090" entry for each card deleted.